Disk_Test2 only splits a full file path at backslashes. When the path uses forward slashes, as in "/daten/kurse.csv", it produces a nonsense folder ("/") and a nonsense file name ("aten/kurse.csv"). The folder and file checks that follow then fail or warn for no reason. It should split any path the file dialog can return at its last separator: "C:\Daten\x.SBK" should give "C:\Daten" and "x.SBK", and "/daten/kurse.csv" should give "/daten" and "kurse.csv".

Right now Disk_Test2 walks the string character by character and remembers the position of the last "\" in LInt_Ergebnis. That variable starts at 2, so a path with no backslash is cut at position 2. With "/daten/kurse.csv", Left then keeps one character, "/", and Mid starts at the third character, giving "aten/kurse.csv". Pfad_Test and Helper.Datei_Test are then asked about a folder and file that don't exist. The comment above the loop admits the input must contain a backslash, and the file dialog doesn't guarantee that.

I could extend the loop to also accept "/". But that keeps the odd start value of 2 and the hand-rolled index arithmetic. System.IO.Path.GetDirectoryName and GetFileName already split at the last directory separator, accepting both "\" and "/" on Windows. They also handle a bare file name sensibly: an empty directory and the whole name as the file. So I'll take the directory and file from LStr_Voll_Pfad with those two calls and drop LInt_Index, LInt_Ergebnis and the loop. The rest of the function stays as it is: Pfad_Test, Datei_Test and the combined result.

There are edge cases worth watching. For a file directly under a drive root, GetDirectoryName keeps the trailing separator ("C:\"), so Pfad_Test probably still needs a look to make sure it accepts that form. For a root-only path, GetDirectoryName can return Nothing. Tests should pin the two documented splits, a mixed-separator path, a bare file name, and a root-level file, checking both the folder and file that reach the two test functions.